The test helpers that drive game screens are copied from class to class. JobTests has its own Display, Mouse, Confirm and PickFirstRow. ScreenTests has its own Display. TurnResultTests writes the form-and-picture-box setup inline twice. New games in tests are also started by calling the state objects' initializers one by one, not through the game's own reset, so tests may not match a real start. The screen-driving helpers should live in one place and be shared. A new game in tests should start the way the program starts one, opening scene included.

At present, JobTests declares four private shared helpers. Display puts a 1120×630 PictureBox on a fresh Form set as Painter.MainForm. Mouse builds MouseEventArgs. Confirm reflects into ChoiceOverlay's menuButtons and invokes MenuButton_MouseClick on the second button. PickFirstRow starts a timer that waits for the _cMSG dialog, clicks the first list row and presses OK. ScreenTests has its own copy of Display, and TurnResultTests repeats the same setup inline. Meanwhile TestGame.NewGame skips MapView and calls StartNewGame, LoadWorldState and the other initializers directly, so MapViewTests has to build its own MainForm and MapView.

I'm moving all of these into the TestGame module as public members. The Display, Mouse, Confirm and PickFirstRow bodies carry over unchanged, apart from using the System.Windows.Forms and System.Reflection imports there, inlining PickFirstRow's flags variable, and calling Field and Invoke without the TestGame prefix. The classes then just call them. The other option is a shared base class or fixture, but the tests already reach TestGame for Field and Invoke, so one module keeps a single place to look. NewGame now builds a MainForm, assigns Painter.MainForm, creates a MapView and exposes it as TestGame.Map, then calls Map.ResetGame. ResetGame ends by playing the opening scene. NewGame sends Escape through HandleKeyDown while an answer-yes helper on the scene's _fScene confirms the skip, as a player would.

One edge case: Display replaces Painter.MainForm with a bare Form. A test that calls Display after NewGame therefore no longer has the MainForm that Map was built on. Screen tests probably don't care, but it's worth checking. The JobTests class then drops its local helpers, and calls to Display, Mouse, Confirm and PickFirstRow resolve to the module. MapViewTests can use TestGame.Map. The existing job tests should still pass with no change in behaviour. ScreenTests' opening-scene test needs a look, because NewGame now skips that scene itself.